A data transfer to a client that stops reading can hang forever. The FTP session gets stuck and the server holds the connection indefinitely. With a data-transfer idle limit configured, a stalled RETR should abort with a 426 reply. The control connection should then keep working.

The server's settings offer SetFtpDataTransferMaxIdleDuration. What I don't have is a test showing a stalled download is actually cut off. I also need to confirm the session survives the abort. Without that guarantee, a client that opens a passive data connection and never reads can hold a transfer open and leave its control channel blocked. I'll check how the data-transfer code applies the idle duration to send timeouts. The concern is that a blocked write, not just a slow read, counts as idle.

To exercise this I'll set the idle duration to 1 in TestServer's configure hook and log in. Then I write a 64 MiB file of zeros into the server root. Next I open a passive connection with a small ReceiveBufferSize so the socket buffers fill quickly, and send RETR without ever reading from the data socket. The test should pin three things. The preliminary reply starts with "1". The final reply starts with "426". After that, NOOP still returns "200 NOOP OK." The last check shows that the timeout ends only the transfer and not the session.